AppsFlyer does not yet receive the game's analytics events; only the SDK itself is started. The game's events should also reach AppsFlyer, like Firebase and Facebook. Setup must happen once per run, even when the scene holding this object is reloaded. Otherwise events could be reported twice.

Today Start guards on `!Instance`. Unity's overloaded bool treats a destroyed object as null. So after a scene reload destroys the earlier component, the new copy takes over and calls setAppsFlyerKey, setAppID and AppsFlyer.init again. The current comment calls that intended. But I now also want to start an AppsFlyer analytics adapter, GarnorexAppsFlyerAnalytics, from the same branch. Starting it again on each reload would probably hook it up a second time and send every event twice.

I'll switch to ReferenceEquals(Instance, null). The static field keeps its managed reference after the object is destroyed, so the branch runs once per run. That matches the new Firebase starter, and the Facebook one also starts its adapter right after its SDK init. One edge case: Instance can then point at a destroyed component, so any other reader of Instance needs a look. A test should reload the scene and check that init and the adapter start each happen exactly once.